Two screens misbehave. When a player attacks a mine they already hold, they get the "你已经占领了青铜矿" refusal, but the mine fight screen is not told about it and stays stuck instead of trying again. Separately, opening another screen such as skills from the boss list leaves the boss list open underneath. Both should behave like the other screens, and tests should cover them.

On a refused mine attack, the mine-battle response handler resets gameData_kuangBattle and shows the error popup, and that is all it does. Any open Panel_ui_14_kuangBattle never hears that the search failed. I want that panel, when present, to get RefreshMap_failToSearchMonster, which probably starts a new request. The boss list has a different cause. GamePlay_Panel.uiPanelName holds only 17 names, so the boss info, boss battle and cross-server battle clones at indices 17 to 19 are never closed when another screen opens. Growing the table to 20 entries and naming those three clones fixes that, and it also lets ShowBoss and ShowBossBattle close the other screens normally. The battle screen should also clear Panel_ui_19_kuaquBattle's news flag, as it already does for PVP. The doc comments that describe the missing indices need rewriting.

In the mine test, I take a snapshot of gameData_getchengchis before digging and wait for it to change. That way the holder list has arrived before I click the mine. Then I assert three things: the refusal pops up, it goes away, and it pops up again. The second popup shows the fight screen asked again. For the boss test, clicking btn_5_skill from the boss list must bring up Panel_ui_5_skill(Clone) and remove the boss list.